Reading a D4i colour name drops valid data. A name that fills all 24 bytes with no NUL comes back null, and so does a one-character name. Separately, the D4i ID string can carry text over from an earlier read cycle. Every colour name with at least one character should be kept, and each cycle's ID text should stand on its own.

The colour field covers bytes 3–26, 24 characters, and is cut at the first NUL. Today the cut happens only when IndexOf('\0') is greater than 1, and every other result sets Color to null. So a name that uses all 24 bytes (IndexOf gives -1) is thrown away, and so is a one-character name (NUL at index 1). I want only a NUL at index 0, an empty name, to give null. A NUL at index 1 or later should trim. No NUL at all should keep the string as read. The same faulty test on nIndex guards strColor in the other file, so I fix both places together and keep them consistent.

Step 13 appends to the ID string. When the D4i button is visible, I clear it with frmD4i.Show_ID_String(null) before the buffer is read, so no cycle builds on the previous one. The other path needs the same clearing before ReadBlock(112); otherwise, when block 112 fails, block 120 gets appended to the old string. Tests should cover a NUL at index 0, a NUL at index 1, and no NUL at all, and check that two back-to-back cycles show no leftover ID text.